The keyboard swallows the first tap of each key: a key only starts working after it has been pressed once, so the first serve toss or strike is lost. Tests work around this by tapping every key while the stage is locked. The first press of any key should count, including on a keyboard that is taken away and made again.

Today the Match helper in MatchTests loads GameScene, waits, and then taps Keypad1, Keypad2 and the four arrow keys once, because the keyboard learns a key from its first tap and ignores it. The serve-hint test shows the cost: after the toss hint is dismissed it has to press Keypad2 twice before the serve-strike hint appears. The cause is probably in how the keyboard input registers keys lazily on first sight instead of knowing its keys up front. The fix belongs in the input code, not in more warm-up taps, since a real player's first press should act.

Once the keyboard responds to the first press, the warm-up loop has to go and its comment must stop mentioning it. The serve test then needs a single Keypad2 press to toss. A separate case worth pinning down is InputManager.DestoryKeyBoard followed by CreateKeyBoard for PLAYER_1. A first Keypad1 press on the new keyboard should still log STRONG_BUTTON_DOWN for PLAYER_1.